Shooting misbehaves in a few ways. A bullet from a normal weapon that stops against an enemy just ahead can hurt it more than once. The railgun's stun skill does not give every enemy it passes through its own chance to be stunned. A defence tower aims at the nearest enemy even when a wall hides it, and ignores one it can actually see. Each normal bullet should deal its damage exactly once. Every railgun hit should roll the stun chance separately. Towers should pick a target in sight. The stage tests should cover all three.

Today every player bullet carries two colliders: the solid one and a small trigger that sits 0.25 behind it. Start enables the trigger for all weapons, not only the piercing one. So a normal bullet that stops at an enemy directly in front can touch it twice, once with each collider, and the damage lands twice. Update also calls Hit() whenever the bounce counter is below zero, even if a collision has already ended the bullet. I'll keep the trigger only for the piercing weapon, drop its offset, and guard Update with alreadyDestroyed. I'd rather not tune the offset further, because any trailing trigger on a non-piercing bullet leaves room for a second hit.

For the stun, the trigger path rolls stunAtempt against stunChance on each hit. On success, though, it passes the stored stun value to TakeDamage. That value is probably decided once per bullet, so a piercing railgun shot either stuns everything or nothing. On a successful roll it should just pass true.

The test should pin down the exact damage. I place a ShootingEnemy one unit ahead, aim for a single step, let it settle for 0.2 s, and expect health to fall by exactly 20 times damageMult. A second hit would break that equality. For the stun, I unlock offensive skill 10 and spawn the railgun projectile on the enemy 500 times. Before each step I reset stunned and both health values, so neither side dies, and count the stuns. With a 5 % chance the count should be well above zero, and a floor of 7 keeps the test from flaking. The existing ShootDown check stays afterwards.

For the tower, I put a thin BoxCollider2D wall one unit below the box and a FloatingEnemy two units below it, behind the wall. The visible target sits 2.5 to the left, so it is farther away and found last. Both enemies are kinematic so they stay put. The existing assertions that the visible enemy takes damage then show that targeting skips anything behind a wall. The tower's targeting still needs a look, probably to add a line-of-sight check.